The list screens name list-position variables inconsistently: `ip`, `item1`, `li`, `index`, and `position` all mean "row position". Some are temporaries used once. I want one clear naming convention across these activities so readers don't misread an int position as an item object. Behavior must stay identical.

In the material list activity, the bulk-delete loop keeps the checked key from `checkedItems.KeyAt(i)` in `ip`. The save action in the selection-mode callback calls the same thing `item1` before passing it to `_activity.SaveMaterial`. The item-click handler copies `e.Position` into `pos` only to hand it to `Adapter.GetItem`. `item1` is misleading because it is an int position, not a material. `ip` is unclear. I'll rename both to `pos`, and inline `e.Position` where the local adds nothing. This is purely a rename and inline, so there is no edge case to handle. The order of `SaveMaterial` then `ClearSelectionMode` stays the same, so the captured index is still taken before the selection clears.

The sibling activities have the same pattern: `ip`, `position`, `index`, and `li` for the active cell or group. I'll apply the same convention there, with `activeCell` and `activeGroup` for the scroll target. Other list screens probably need the same look. Existing behavior tests for delete, click-to-select and save should pass unchanged, and no new test is needed.